The search for available days for a service bundle can run on without end, or for a very long time. It keeps moving forward day by day until it finds three usable days. When the schedule has no availability beyond a certain date, or the device loses its internet connection, the "un attimo..." busy overlay never goes away. The search should stop at the last date that has availability data and stop when there is no connection. A null result for a day should not crash the slot-matching step.

Right now the three do/while loops that gather candidate days, the normal order, the pass with "B" and "T" swapped, and the third search, all end only when `nGiorniProvati < 3` becomes false. `giornoRiferimento` starts at `DateTime.Today` and goes up by one day on each pass. Nothing caps it. If the schedule is not published past some date, or every request fails because the device is offline, the counter may never reach 3. The loop then keeps calling the server for days that cannot return anything while `Show("un attimo...")` blocks the UI.

My plan is to read the last date with availability once, before the search starts, using `LeggiInformazioniMancanti.LeggiDataUltimaDisponibilita("")`. I take its `.Date` so the comparison ignores the time of day. I add two conditions to each of the three loop conditions: `giornoRiferimento <= dataLimite` and `NetworkCheck.IsInternet()`. The limit is inclusive, so the last available day is still tried. All three loops get the same conditions so none can outlive the others. The surrounding code that puts the swapped services back in their original order and calls `Hide()` comes after the loops, so it still runs when a loop stops early. I need to confirm the lookup itself copes with being offline, since it runs before the first connectivity check.

Separately, in the slot-chaining check, `LeggiFasceDisponibiliPacchetto1` can probably return null, for example when a call fails. Calling `FirstOrDefault` on null throws. A null-conditional call makes `temp` null, and the code that follows appears to treat that as a missing link and drop the start time. I still need to check that.

Tests should cover three cases. First, when the last available date is before three days are found, the search ends and the overlay hides. Second, losing connectivity stops the loops. Third, a null result from `LeggiFasceDisponibiliPacchetto1` drops the start time instead of throwing.